The sprite image cache writes out fully qualified names like System.Array, System.Math and System.Exception in several places, while the rest of the UI code uses short names. The repeated prefixes make the frame-loading and layout code harder to read and inconsistent with the files around it. I want the cache to use the same short-name style as the other UI files, with no change in behaviour: same clamping, same empty results, same handling of decode errors.

Right now the cache spells out the System prefix in a few places. The Frame alpha field starts as System.Array.Empty<byte>(). The bounding-box sentinels are clamped with System.Math.Min and System.Math.Max. The decode path catches System.Exception and caches a null entry. The alpha lookup returns a System.Array.Empty<byte>() tuple with zero size when there is no path or the frame fails to load. The right-offset calculation clamps at 0 with System.Math.Max. None of this needs the prefix as long as the System namespace is in scope. So I still need to confirm that the file has a using System directive, or that implicit usings are on for the project. If neither holds, the short names will not compile, and I would add the directive rather than keep the prefixes.

Writing Array, Math and Exception is cleaner than keeping the qualified names or adding aliases, and it matches the cleanup going on in the tray animator, the control bar and the app's exception handler. The real risk is shadowing. If a type named Math, Array or Exception exists in one of the project namespaces, the short name could bind to it without any warning. That is worth a quick search before I commit to it. The behaviour should be exactly the same, so the build passing is the main check. A test should still pin down that a frame with no content keeps MinCol at w - 1 or below and MaxCol at 0 or above, that a missing frame gives an empty alpha array with zero width and height, and that the offset never drops below 0.